When the user seeks to a position in a clip that isn't loaded while the module is playing, playback stops: the clip is only selected and loaded paused. Seeking during playback should keep playing from the requested position in the new clip, and still load paused when the module isn't playing.

In the branch that handles a seek target whose clip isn't loaded yet, the code stores the desired position in _clipPositionOnLoad, sets MediaPlayerData.ClipSelected to clipWhereToGo, and calls Pause(). Pause takes a new selection and loads it paused, and the position is applied once loading finishes. That works when nothing is playing. During playback, though, the same path drops the player into a paused state, which looks like the seek halted the video.

My fix is to check _moduleUI.ModuleData.Status. When it is Playing, I call PlayClip(clipWhereToGo.Id) instead of selecting and pausing. I keep the _clipPositionOnLoad assignment before the branch so both paths use it. I'm assuming PlayClip loads the clip and honours _clipPositionOnLoad the way the paused load does; that needs checking, otherwise playback would start at the clip's beginning. Tests should seek into an unloaded clip both while playing and while paused or stopped. They should confirm that the resulting state is Playing in the first case and paused in the second, and that the stored position is reached in both.